The view classes are full of explicit casts of schema objects to their base schema types, in base-constructor calls and in member reads and writes. This makes the code noisy and harder to read. They should go away, and every view must still populate and serialize exactly as it does today.

In CimChar16, the converter constructor passes the cimChar16 schema object to the base constructor as a cimString. PopulateFromSchemaObject then reads Value through a cimString cast. The same pattern appears across the other views, such as QualifierUInt32, QueryList and FirewallService, and in GatewayDhcpService's GetSchemaObject. A derived type converts implicitly to its base, so these upcasts are probably redundant. Dropping them gives the same constructor overload and the same members, as long as nothing on the derived type hides them.

That condition is the risk. The comment in CimChar16 says the cast exists to avoid a member hidden on the derived type. Before I write view.Value, I need to confirm whether the schema type for cimChar16 declares its own Value. The same goes for QualifierUInt32's Value. I also have to check that no base constructor has a more specific overload that the uncast argument would now pick. Tests should pin down that Value matches the base schema value after construction and that round-trips stay the same.